When a key tile is toggled by clicking its picture, or set by Block All / Unblock All, the blocked-key list is not updated. Only clicking the tile's own checkbox records the change. The list should follow every change to a tile, so that blocking Q from its picture takes effect and survives a settings save and reload.

Today specialpicbox raises CheckStateChange from checkbox_Click. That only fires when the user clicks the checkbox itself. A click on PictureBox1 probably toggles Checked from code, and so does Block All / Unblock All. Neither produces a Click event, so listeners such as MyKeyboard.MyKeyList never hear about those changes. I could add RaiseEvent calls to each path that sets Checked, but that is easy to miss next time. Handling checkbox.CheckedChanged instead covers every path at once. Setting Checked to the value it already has raises nothing, so there are no duplicate events.

In SpecialPicBoxTests I'll pin exactly one event per real change: the checkbox click, the picture click, and a code set. I'll also include a repeated set to the same value, which must stay silent. In the settings round-trip test I'll click spbQ.PictureBox1 and assert that Keys.Q ends up in MyKeyList after ReadConfigFile.